The cross-thread marshalling code in the TIP.UI progress control is cluttered with explicit casts to object or System.Object when it fills the argument arrays passed to Invoke. That happens in Increment, in the Minimum, Maximum and Value setters, and in SetText. The casts are redundant noise. The code should read cleanly and behave exactly as it does today.

Each of these members checks InvokeRequired. If it is true, the member builds an object array, fills it with the incoming argument, and calls this.Invoke with a SetIntDelegate or SetTextDelegate so the call runs again on the UI thread. Every element is stored through an explicit cast, (object)val, (object)value, or (System.Object) on action, details and status. The element type is already object, so the compiler does the conversion by itself: it boxes the int values and upcasts the text arguments by reference. The casts change nothing at runtime and only make the marshalling blocks harder to read.

My plan is to drop the casts and leave everything else alone: the same array sizes, the same element order, the same delegates and the same early return after Invoke. I considered switching to the params overload of Invoke or to lambdas. I'm not doing that because it would change more than this cleanup needs and could affect how arguments bind to the delegate. Boxing of the int arguments stays the same. No other code has to change. For a test, I would call Increment, the three setters and SetText from a worker thread and check that the control ends up with the same values and text as when they are called on the UI thread.